The scanner and the formatter disagree on the name of the hard-disk value of DriveMedia: one says HardDisk, the other HardDrive. The code cannot agree with a single enum definition. Spinning disks should be classified and shown as "hard drive" under one consistent name.

WmiHardwareScanner reads MSFT_PhysicalDisk and maps each disk to a DriveMedia value. BusType 17 is checked first and gives Nvme. After that, MediaType 3 gives DriveMedia.HardDisk, MediaType 4 gives Ssd, and anything else gives Unknown. Format.Media switches on DriveMedia.HardDrive to print "hard drive". Both names cannot match the same enum member, so at least one reference is broken. That is probably a build error rather than a silent misclassification. I am settling on Hdd as the short form that sits beside Ssd and Nvme. I am not keeping one of the two existing names, so I update both call sites and the comment above the mapping together.

The enum declaration also needs to carry Hdd, and I still need to search the rest of the project for any remaining HardDisk or HardDrive references. The ordering stays as it is: BusType 17 still wins over MediaType. The HealthStatus mapping is untouched. A test should check three things. A non-NVMe disk with MediaType 3 maps to Hdd. Format.Media(DriveMedia.Hdd) returns "hard drive". A BusType 17 disk with MediaType 3 still reports Nvme.